The loco status reply and the slot report each decode the station's decimal function mask (bit k is Fk) with their own copy of the same loop. The two copies can drift apart, and any fix to the decoding has to be made twice. Both replies should decode the mask identically, from one place, with no change in the resulting function states.

Both parsers take the fourth regex group and parse it with ulong.Parse. They then set function f to ((mask >> f) & 1) != 0 for each index. The loco path builds a new bool array the length of loco.Functions and assigns it only when SequenceEqual says it differs, so an unchanged reply raises no change. The slot path writes into the existing slot.Functions array in place. I plan a private static method that takes the mask string and a count and returns a fresh array. The loco path keeps its SequenceEqual guard around the returned array. The slot path assigns the returned array instead of filling the old one. That is fine because the LocoSlot is created two lines earlier, so nothing else holds its array yet. I still need to confirm that LocoSlot.Functions has a setter. I also need to confirm that its default length is the intended count, since that length is now passed in as the count.

I am moving the loop as it is, so the shift, the parse and the throw on a malformed mask all behave as they do now. A test should check that a known mask gives the expected F0–Fn states in both a loco and a slot. It should cover a mask with high bits set near the array length and a mask of zero. It should also confirm that repeating an identical loco status leaves loco.Functions as the same instance.